The receive-payments import method has parameter names that say nothing about what they hold: a single letter for the entity manager, and "pkg" and "end" for the two strings that the caller passes in and that are placed inside the payment query request. Readers have to trace the body to work out what each argument is for. The sibling sync methods for sales receipts, purchase orders and estimates have the same problem under different names. I want these parameters to have clear, descriptive names that are the same across the sync methods. Behaviour and the requests sent must not change.

Right now ImportReceivePayments takes `e`, `pkg`, `end` and `sessionManager`. `pkg` and `end` are joined, unchanged, between the opening and closing ReceivePaymentQueryRq envelope strings. That happens once for the first request and again for each continuation request that carries `iteratorID`. `e` is used in only two places. It is passed to FindChangedInvoice when looking up an existing record by TxnID, and its CreateCustomEntity is called when SaveMode is 1. The comments around the request building also refer to the text through "pkg and end".

Nothing is broken at runtime. The problem is that the names hide what the method does. "end" looks like a loop bound or a closing tag, "pkg" means nothing here, and `e` reads like an exception variable inside a method that is wrapped in try/catch. The sibling methods make it worse because each one uses its own names. SyncSalesReceipts uses `o`, `s`, `t`, `u`. SyncPurchaseOrders uses `queryBody` and `queryOptions`. SyncEstimatesToEntities uses `QBLoginName` and `ApplicationName`, which even its own comment says are not credentials. I'll rename the parameters to `entityManager`, `fromDate`, `toDate` and keep `sessionManager`, which is the set SyncSalesReceipts and SyncPurchaseOrders are moving to. Matching them counts for more than finding the perfect name for this one method. I won't change the signature's shape, for example by merging the two strings into one body parameter or building the XML from real dates inside the method. That would change what the callers pass and what goes over the wire, and this is meant to be a rename only.

Every use has to move together. That means the initial `requestbody` concatenation, the continuation concatenation inside the `!loop` branch, the FindChangedInvoice argument, and the CreateCustomEntity call. The comments that mention pkg and end need updating too, so they don't point to names that no longer exist. Even after the rename, the code still treats the two strings as raw qbXML fragments appended after the opening tag, and the comments should keep saying that. The date-like names must not suggest that dates get formatted anywhere. I also need to check that `fromDate`, `toDate` and `entityManager` don't clash with locals further down this long method. The same goes for the other partial-class files that are being renamed in the same effort.

The callers probably pass these arguments by position. If any caller uses named arguments with the old names, it will stop compiling, so I'll search the call sites. The parameters are private, so nothing outside the service class can depend on the names.

A test should show that the renamed method behaves exactly as before. For fixed input strings, both the first request and the continuation request should produce the same XML as today: the header, then the first string, then the second, then the closing tags. Records should still be found through, and created by, the manager that is passed in. A check that the whole service builds with every sync method renamed would also catch any reference I missed.